The validation handler in InputPopup is hard to read. It casts BindingContext to InputPopupModel three separate times. The split list of existing names is called "vm", which misleads readers into thinking it is a view model. I want it readable, with behaviour unchanged.

The handler casts BindingContext to InputPopupModel once into thisBindingContext. It copies InputView.IsValidated onto it. If that passes, it splits _checkedNames on commas into a variable named vm and checks uniqueness with IsStringUnique. Then it writes IsValidated by casting BindingContext again in each branch. Those repeat casts are redundant, since the first cast already holds the same object. The name vm suggests a view model when it is really the array of existing names. I'll rename the local to popupModel and use it in both branches. I'll rename vm to existingNames. Everything else stays as it is.

This is purely a readability cleanup. The invalid-cast and null-Split risks described in the comments remain exactly as they are today, and the failure message and ValidText visibility are untouched. Nothing outside the handler refers to these locals. Existing tests of the popup should keep passing. Useful checks are that a duplicate name sets IsValidated false and shows the same-name text, and a unique name leaves it true.